The dish menu grid misbehaves in three ways. A bill of fare that names dishes missing from the dish table leaves half-filled rows in the grid. Changing the weight of a non-main dish does not update that dish's entry. Deleting a non-main dish row touches the main-dish list instead. The grid and the stored bill of fare must stay in step.

Today each row is added to the grid before its dish is looked up in BillfareInfo.DtBillfare. When the id is missing, the lookup throws and the empty catch leaves a partly filled row behind. The weight-change handler searches only alMain, so editing a row that came from alNotMain changes nothing. The delete handler probably removes by row index from alMain, which relies on main dishes coming first. For a non-main row this likely strikes the wrong list. I am fixing those paths in the menu control, and this test file has to pin the fixed behaviour down.

I am adding three cases. The first is a bill with ids 99 and 98 that are not in the table and id 3 that is. It must yield exactly one row, with "3" in column 4. The second is a bill with main "3：100" and non-main "10：80". Editing row 1's weight to 90 must leave alMain as "3：100" and make alNotMain "10：90". The third uses the same bill. Clicking the delete cell of row 1 must leave alMain untouched and empty alNotMain. Each case reuses the existing grid setup, and the last two check the lists directly rather than only the row count.